When saving or loading the game, a failure during XML serialization or deserialization currently leaves the save file stream open and the storage container undisposed. A corrupt save file or a write error then holds the container open, which can block later save/load attempts. The stream and container should always be released, whether the operation succeeds or fails.

Right now the save path creates the file with container.CreateFile, serializes mGameData with an XmlSerializer, and then calls stream.Close and container.Dispose in sequence. The load path opens the file, deserializes into a SaveGameData, and closes and disposes the same way. If Serialize or Deserialize throws, which is likely with a malformed save file, control leaves before either cleanup call. The stream stays open, and the container is never disposed, so it is not committed or released. The caller's catch block handles the exception, but the resources stay held.

I'll wrap the serialize and deserialize calls in try/finally and move both the stream close and the container dispose into the finally block. I'd prefer `using` blocks, but keeping the explicit Close/Dispose pair keeps the order clear: stream first, then container. On load, saveData is declared before the try so it can be used after the finally. The existing rule still holds: the earlier data is replaced only after a full deserialize. A test should feed a corrupt file, check that the exception still reaches the caller, and then check that a second load or save can open the container.